Three helpers in the shared `Function` utility class misbehave.

- `FloatRandom(count)` returns true about once in 10,000 calls for any positive count, so callers cannot use it as a probability roll.
- `AssetPathToDataPath` repeats the "Assets" folder in the paths it builds.
- Building the device ID throws once the game has run long enough.

`count` should be the chance of true as a fraction, the paths should be correct, and ID creation should never crash.

`FloatRandom` draws `rf` from `[0, count*10000)` and returns `count > rf`. The window scales with `count`, so the chance is roughly 1/10000 whatever value is passed. I will draw from `Random.Range(0f, 1f)` so `count` reads directly as a probability. Zero or negative `count` still never returns true. I will update the comment to match. Each caller needs a look, in case any relied on the old rate or passes percentages instead of fractions. A test should pin `FloatRandom(0)` to always false and check that a value like 0.5 comes out true about half the time over many calls.

`Application.dataPath` already ends in the Assets folder. Taking the substring from the index of "Assets/" (or "Assets\\" in the Windows editor) keeps that folder name, so the result is `.../Assets/Assets/...`. I will skip past the marker's length in both branches. A test should map "Assets/Foo/bar.png" to `dataPath + "/Foo/bar.png"`.

In the ID builder, `Convert.ToInt32(Time.time * 1000000)` overflows once `Time.time` passes roughly 2147 seconds. The throw happens even when a stored ID exists, because the new ID is built before it is discarded. `ToInt64` has ample range, and `{0:X}` formats a long fine. The `ticks` conversion is left as is.